The UI manager code that opens store and scratch pages is hard to read and maintain. Scratch pages are keyed by a game type with an opaque name, and the store page paths depend on login checks that are also called through opaque names. The rest of the login and message box flow is moving to readable names, so this code should use the same named game type and the descriptive login queries. Every scratch page and store page must still resolve to exactly the same prefab as it does today.

Today six scratch page entry points take their game as `mr.a`. That covers `ScratchPopPage`, `ScratchClosePage`, `LoadScratchPage`, `ShowScratchPage`, `GetScratchPagePathByType` and `ResolveScratchPagePath`. Each one casts the value to int and hands it to `GetScratchPagePath` with the page name and flag. The int overloads `AddScratchPage` and `OpenScratchPage` cast back the other way, to `mr.a`, before calling `LoadScratchPage`. The two store page path getters ask `LoginManager` three questions: `bws()`, the member `bei`, and `bwu()`. From the answers they pick "Prefabs/Special/StorePage3" or "Prefabs/Special/StorePage2". What `mr.a`, `bws`, `bei` and `bwu` mean is unclear from their names alone.

The surrounding code is moving to readable names. The login page now uses `enMessageBoxCallBackEvent`, `Defs.LOGIN_UUID_KEY` and `UIManager.ShowPage`, and it calls `IsSkin11CopyActive()` on `LoginManager`. So the game type here should become `GameUtility.Game`. The login checks should become `IsShowChips()`, `GetIsNewHuanpi()` and `IsHuanpiSkin()`. Note that `bei` is read as a member today, while `GetIsNewHuanpi()` is a method. I need to confirm it returns the same flag and has no side effect. I also need to confirm that the other two methods answer the same questions as `bws` and `bwu`, and don't just have a similar meaning.

I am not adding an adapter or keeping `mr.a` as an alias beside the new type. Two enums for one idea would invite casts between them. The int casts in `GetScratchPagePath`, `AddScratchPage` and `OpenScratchPage` also mean nothing stops the values from drifting apart. Changing the parameter type in place keeps the call sites honest: any caller still passing the old type fails to compile instead of silently going wrong.

The edge case that worries me most is `LoadScratchPage`. It passes `source.ToString()` to `baw` together with the path. That string is the enum member name, so if `GameUtility.Game` names its members differently from `mr.a`, `baw` receives a different label even though the path is the same. I need to check what `baw` does with that string. The numeric values matter too. `GetScratchPagePath` works on the int, so every member of `GameUtility.Game` must keep the number the old type used. An int that no member covers still casts fine, but `ToString()` then yields the digits. Two behaviours must stay as they are. An unresolved, empty path makes `LoadScratchPage` and `ShowScratchPage` return null before `baw` is called. In `ScratchPopPage` and `ScratchClosePage`, an empty path matches only a page whose name is itself empty.

Every caller that passes `mr.a` to these methods has to change, and so must any other use of `bws`, `bei` or `bwu` elsewhere. The register page and the download code are moving to the same message box and `LoginManager` API, so they probably need the same treatment. The two store path getters are duplicates, and both must be edited identically so they cannot disagree.

A test should fix, for each game value and page name, that the path `GetScratchPagePath` resolves is the same before and after. It should confirm that `LoadScratchPage` returns null for an unresolved path and otherwise passes the expected name to `baw`. It should also run the store getters through each combination of the three login checks. When chips are shown and the new flag is set, the result is StorePage3. When chips are shown, the flag is off and the skin check is true, the result is StorePage2. The remaining branch of each getter should return whatever it does today.